When Sergej's head or body is tweened vertically, the motion starts from the wrong place. The tween reads the current horizontal value and uses it as the start point for the vertical parameter. This makes the head or body jump before it eases, and it gets worse whenever the character is already turned sideways. Vertical head and body moves should start from the current vertical position and blend smoothly. The same fault affects Boris and should be fixed there as well.

In Sergej's controller there are four vertical tween paths: animation_HeadMoveVertical, animation_HeadMoveVerticalTween, animation_BodyMoveVertical and animation_BodyMoveVerticalTween. Each one drives HeadVertical or BodyVertical with LeanTween.value. For the start value, each reads sergejAnimator.GetFloat on "Head_Horizontal_f" or "Body_Horizontal_f". This looks like a copy-paste slip from the horizontal versions. The tween sets the vertical parameter, so its first frame snaps to whatever the horizontal value is. With no horizontal turn it snaps to 0. With a turn it snaps to that turn amount. Only after that does it ease toward 0 or the target.

The fix is to read the matching parameters, "Head_Vertical_f" and "Body_Vertical_f". The HeadVertical and BodyVertical callbacks probably write those parameters, which would close the loop, but I still need to check that. I don't want to cache the last value in a field. The animator already holds the live value, and the horizontal paths presumably read from it the same way.

Boris's controller has the same wrong-parameter read in all four places, so it needs the same fix. Its slower 1 s second leg on the head is intentional and should stay as it is.

A test should set different horizontal and vertical values on the animator, start each vertical tween, and check that the first callback value equals the vertical value, not the horizontal one.